Printing a list through its preview can only be driven from one test class today. That logic opens the preview, steps to page 2, records the page counter, prints all pages or a given range through Mono's print dialog, closes the preview and returns the PDF's text. Other tests, such as the real-time send list, also have a 印刷 button that opens the same kind of preview and need to check what it prints. I want this routine shared by every test class, with the caller choosing which print button to press, so tests don't copy this fragile dialog handling.

Right now the routine is a private function of SendAndListTests. It takes a Form and writes the preview's page counter into the instance field m_sPage. Inside, it uses TestEnv.PrintedText and a Dialogs handler that runs as a small state machine. At step 0 it waits until a form has a ToolStrip with tsbPrint and treList has nodes. It then clicks tsbNext, reads tstPage, and posts the tsbPrint click with BeginInvoke so the click fires after the handler returns. At step 1 it fills in Mono's DialogForm. When pages are given, it ticks "Pa&ges" in the "Print range" group and fills the two text boxes, then accepts. At step 2, once the preview toolstrip is seen again, it closes the preview. None of this belongs to one test class, but the private scope and the instance field keep it there.

I'll move it into the TestEnv module as a public function. It will take the Button to press instead of a Form, because each screen names its print button differently and the caller knows which one it is. The page counter becomes a public module field, since a module has no instance state, and callers read it after the call. Passing the value back through a ByRef parameter would also work. But it would clutter the common case of tests that only want the text, and the returned string is already the PDF text. The state machine stays exactly the same. The ordering (next, then the deferred print, then close) and the Mono-only dialog lookups are what make it work, so they should not change.

SendAndListTests then drops its copy and m_sPage, and its calls go through TestEnv with the button. The existing print test must still pass unchanged: the same PDF text for all pages and for a page range, and the same page counter after stepping to page 2. A new list print, probably the real-time one, should get the same guarantees.